Nothing today checks that the Japanese texts actually shipped with the program cover the string ids the code asks for. If an id is missing, or its text or tooltip is blank, the mistake only appears at runtime as an empty label, tab, or dialog message. We want an automated test that loads the real localization files from the build output and fails, naming the offending id, whenever a looked-up id has no usable ja-JP text or tooltip.

The existing tests in this class build a LocalizationManager from a private _folder fixture, so they cover lookup behaviour, such as missing ids and cultures giving null. They never touch the files the application really ships. The build copies the texts next to the exe and from there next to the test binaries, so I can point LocalizationManager.CreateAsync at "assets/localizations" under AppDomain.CurrentDomain.BaseDirectory and check the real data. I probably want to confirm the copy step reaches the test output directory, or the test fails for the wrong reason.

I list the ids the program looks up by hand: tab items, panel names, commands, archive list groups, dialog messages, and validation messages. Scanning the source for FindString calls would catch more, but the ids are probably assembled in several ways, and a plain list is readable and easy to extend. For each id I look up ja-JP and check that the result is not null and that both Text and ToolTip are not null or whitespace. Every assertion passes the id as its message, so a failure says exactly which entry is wrong. The null check comes first so a missing entry reports cleanly instead of throwing on .Text. Only ja-JP is covered, and the list has to grow as new ids appear in the code.